There are three problems in the ProjectX vendor. First, on connect, an error while loading open positions or open orders for an account is ignored, so the connection is reported as successful with incomplete data. Second, trailing-stop orders get the wrong trail price on the sell side. For sells, the offset is added to the bid instead of being subtracted from it, so the stop lands on the wrong side of the market. Third, the orders report lists orders for every contract instead of only the requested one. All three should behave correctly.

In the connect routine, each visible account's open positions and open orders are loaded via `GetOpenPositions` and `GetOpenOrders`. Both calls take `out error`, but only the earlier `GetAccount` error is checked. The comment above that check even says only the account error is checked. So when a position or order request fails, the loop iterates whatever comes back and the vendor goes on with caches that are partly empty. I'll check `error` right after each call and return `ConnectionResult.CreateFail(error)`, the same way the account load does. I'll trim the comment so it no longer claims that only the account error matters. Failing fast is better than logging and continuing, because a trader who sees "connected" with missing positions is misled. One edge case: if `error` is empty the returned collection is presumably usable, so the loops stay as they are.

For trailing stops, the trail price is built as the opposite-side quote plus `TrailOffset * TickSize` for both sides. That is right for a buy stop above the ask. A sell trailing stop must sit below the bid, so adding puts it above the market. The fix is to branch the arithmetic: ask plus offset for buys, bid minus offset for sells. The same expression is in the place-order and modify-order paths, so both change together. Leaving one path alone would make a modified order jump to the wrong side. The comment's worked example is still correct for buys.

In the orders report, the loop adds a row for every order returned, even though a `contract` is resolved for the report. I'll skip any order whose `ContractId` doesn't match `contract.Id`. I still need to check how `orders` is fetched, since the account scope may already filter it, but matching on the contract is cheap either way.

Tests should cover three things. A client whose positions or orders call returns an error should make connect return a failed result with that message. A sell trailing stop with bid 100.00, offset 4 and tick 0.25 should give 99.00, and the buy case with ask 100.00 should still give 101.00; both the place and modify paths need this. Finally, the report should contain only rows for the selected contract.